The test helper that answers message boxes reports a box's text as soon as it clicks the answer, while the box may still be open. A test that awaits one answer and then expects another box can end up catching the old box, so the result depends on timing. Awaiting an answer should mean the box has actually closed.

Right now Ui.Answer polls with a 100 ms WinForms timer. When OpenMessageBox returns a form, it disposes the timer, runs the optional first action, reads "msgbox_text", clicks the matching button and completes the task in the same tick. Clicking only starts the close. So in the installer-changed test, the later Ui.Answer(DialogResult.OK) can find the box that was just answered instead of the new one. I will keep the timer running after the click and complete the task only on a later tick where OpenMessageBox no longer returns that same form. Because the task now finishes later, first changes to Action<string> and gets the box text while the box is still open.

Callers must change too. In the update-offer test inside Ui.Run, the code after the click waits forever, and the update may never let the box close. Awaiting there is risky, so I capture the text through the callback and discard the task. The installer test's callback just ignores its argument. The tests should confirm that each awaited answer belongs to its own box.